When a user signs in, the resulting identity carries only the email and passphrase and no key pair, even when the account server already holds one for that account. Sign-in should produce an identity that uses the account's key pair, taken from the server or newly created and stored there if the account has none, so that files shared with the user open. Offline sign-in should still work as it does today.

At present the sign-in handler in this view model builds a plain `LogOnIdentity(email, e.Passphrase)`, stores the email in user settings and makes that identity the default encryption identity. Nothing here talks to the account server. The only code that reconciles key pairs with the server, `AccountKeyPair`, is an internal class in the App.Shared ShareKey namespace, so Core cannot call it. I plan to move it into `CyveZo.Core.Service`, make it public, and add `WithKeyPairAsync`, which takes the freshly built identity and returns an identity carrying the server's key pair. If the account has no key, it creates one, sends it with the existing put logic (split out as `SendNewAsync`), and returns that.

The edge cases are an empty passphrase, an identity that already has key pairs, and the offline state. In all of these the identity should come back unchanged. An `ApiException` should also fall back to the plain identity, so a server failure does not block sign-in. The existing caller in the App view model has to drop its `ShareKey.` prefix. `EnsureOnServerAsync` keeps its behaviour by calling `SendNewAsync` and then `UseAsync`. Tests should check that an account with a server key signs in using that key, that an account without one gets a key created and sent, and that the offline and API-failure paths return the identity unchanged.